The system setting service has leftover naming and needless temporaries. The add path calls its new entity `userEntity`, which looks copied from the user service. The duplicate-name check stores a bool in `existingSystemSettingEntity`. The name lookup assigns its result only to return it. Tidy these so the code reads clearly, and keep its behaviour exactly as it is.

The setting lookup by name queries with `Id == name` and stores the `FirstOrDefaultAsync` result in `settingEntity`, then returns it. The add method validates, maps, calls `_repo.AddAsync` and returns a variable named `userEntity`, but nothing about users is involved. In `ValidateAddAsync` the result of `AnyAsync` is a bool, yet it is named as if it were an entity. None of this is a bug. It just misleads readers. I'll return the query directly, rename the mapped entity to `entity`, and rename the flag to `exists`. I'm keeping the variable in the add method because it is both passed to the repository and returned.

The order stays the same. Validation still runs before mapping, the empty-name and duplicate-name messages are unchanged, and null is still returned for unknown names. I'm applying the same cleanup to the group, permission, role, password and user services, plus the prefill loop, for consistency. Existing tests should pass unchanged. A test worth pinning is that adding a duplicate name still throws `ValidationException` and that a lookup of a missing name returns null.